The photo upload screen sizes its crop panel from the loaded image's width and height. The code does this through redundant casts to int on values that are already integers. This clutters the code and suggests a conversion that never happens. It should read plainly, with unchanged behaviour.

In UpLoadPhoto, after the loaded image sets the dimensions of both UITextures, cutWidth and cutHegith are taken from image.width and image.height through an explicit (int) cast. They are then written into the z and w of the UIPanel's clipRange. SetDimensions already takes image.width and image.height directly in the same block, so those properties are integer-typed, probably a Texture2D's int width and height. The cast converts nothing. It only hints that a float might be truncated, which misleads anyone reading the clip-size logic.

I am dropping the casts and keeping everything else as it is: the local names, including the misspelled cutHegith, and the read-modify-write of clipRange. That keeps the change purely cosmetic and in step with the similar cast and naming tidy-ups in ModelSearchPanel, ModelPrint and getPrintModel. There are no edge cases, because the assigned values are identical. A check only needs to confirm that the panel clip still equals the image size after upload.